When the merchant buys cars while the parking is being upgraded, the player never gets paid for them. The cars are queued as already paid and leave without any money. The merchant should pay three quarters of each car's price in this case too, the same as when the parking is not upgrading.

In CarSeller's else branch (the parking-upgrade path), each sold car's id is appended to the "autaCzekajaceNaWyjazdZaplacone" PlayerPrefs key. That key is separate from the unpaid-sales queue, and the comment claims these cars "were already priced at 75%". Nothing in this loop credits coins, though. Because the key marks them as paid, they probably leave without payment once the upgrade ends. The money is simply lost.

The fix is to pay at the moment of queuing. Inside the same loop I call Gra.instancja.DodajMonety with car.price times .75, converted to long. The third argument is true, the same as in the coin-credit test for the parking panel. I then fix the comment to say the cars are paid now and leave unpaid later. Paying at departure time would need a new path on the exit side, so it is simpler to pay here, where the 75% sale is decided.

I should still confirm that the exit code for this key really skips payment, so the car isn't paid twice. A test should upgrade the parking with parked cars, trigger the merchant, and assert that coins rise by 75% of the sold cars' prices.